Reading a process definition that hits the early error-return path releases the TM1 value pool twice, which can crash or corrupt the API session. Separately, for processes whose data source is a cube view, the view's cube and name are not carried forward for later use in the definition read.

The early-return path inside the try block calls TM1ValPoolDestroy(hVal) itself, as its comment says. The finally block also calls TM1ValPoolDestroy(hVal) unconditionally, and it runs on every path, including that return. So the same pool handle is destroyed twice. I prefer to keep the explicit release at the return and make the finally skip an already released pool. I set hVal to IntPtr.Zero right after the early destroy and guard the finally with a check against IntPtr.Zero. Removing the early destroy would also work, but the guard keeps the existing intent and protects any future early release.

In the cube-view data source case, the code fills processDefn.Datasource.Cube and View but never assigns viewCubeName and viewSourceName. Those locals are probably read later to load the view, so I set them from the datasource values. A test should drive the error path and confirm the pool is released exactly once. It should also check that a view-sourced process reports its cube and view.